On the care card screen, stepping back from the first card in the carousel does not wrap around to the last card. It lands on an invalid index instead. Going back from the first card should show the last card, like any looping carousel.

When `CareCardList` has cards, this handler sets `BannerImageCount` and then checks `BannerImageCount == LvMainCarouselView.SelectedIndex - 1`. That is only true when `SelectedIndex` equals Count + 1, which should not happen. So the "wrap" branch, which sets the index to `0 % Count`, is effectively dead. Every other case falls into the else branch. As the old comment notes, at index 0 that branch produces -1, because C# `%` keeps the sign of the dividend. So the carousel gets an index below the valid range instead of wrapping.

I could fix the modulo arithmetic with `((i - 1) % n + n) % n`. It is clearer to handle the wrap directly: if `SelectedIndex <= 0`, set it to `CareCardList.Count - 1`. Otherwise the existing else branch steps back one. Using `<= 0` also catches a -1 "no selection" state. With a single card, the index stays at 0.

I'll update the comment to match. A test with 3 cards should check that index 0 goes to 2, 2 goes to 1 and 1 goes to 0. A second test should check that a single card stays at 0.